AvatarBase is hard to read and review in two places. The loop that fires frame-threshold update callbacks uses generic local names, so it is not obvious which list holds the callbacks that have fired or what the counter is counting. The many texture, animation and motion completion callbacks each decrement the shared load counter through a temporary copy, which hides a one-step decrement behind two lines of noise. I want this code to say what it means, with behaviour left exactly as it is. Avatar loading and animation callbacks must not change in timing or outcome.

In the frame-callback section of AvatarBase, the code reads the current animation frame from Spr.GetAnimFrame(0). It then walks m_updateCallbacks. Any key that parses as a float and is less than or equal to that frame gets its Action invoked, and the callback's position is recorded. The recorded positions are reversed, so later removal goes from the highest index to the lowest. Three names here are generic: the list of positions is called list, the running position is num, and the parsed threshold is num2. Someone reading the loop has to rebuild their meanings from how they are used, even though the comments above and below already describe the intent.

The second pattern repeats in twenty places. Each texture load, each ChangeAnime bank, ChangeBase, and the endPlay action passed to CoChangeMot gets a delegate that copies load_count into a local load_count2 and then assigns load_count2 - 1 back to load_count. This is a plain decrement of the captured local. The surrounding coroutines increment load_count before each request and then loop while load_count != 0, so the counter is the only thing these delegates exist to change.

For the names, I use fired for the collected indices, callbackIndex for the position counter, and frame for the parsed threshold. These fit the existing comments, which talk about thresholds and callbacks that fire once. For the delegates, I write load_count-- directly. It compiles to the same read, subtract and store on the same closure-captured variable, so it behaves the same, and a lambda would behave the same too. I keep the delegate() syntax because it matches the rest of the file and keeps the change about naming only. I am not pulling the repeated delegate into a shared helper action. That looks tempting, but a single Action instance would have to be created after load_count is declared in each method, and it would move the code further than this cleanup needs.

The edge cases are about equivalence. Every delegate still closes over the same load_count local, so the count is still decremented once per completion. A completion that runs synchronously, inside the LoadTexture or ChangeAnime call, still lands after the matching increment, because the increments stay exactly where they are. The branches that depend on this.m_context.BackSide keep their increment and decrement pairs. In the callback loop, the comparison f >= frame and the TryParse guard are the same expressions under new names. The reverse-then-remove order is unchanged, and the enumerator now iterates fired instead of list.

Nothing outside this class depends on these locals, since they are all method-scoped. The related cleanups elsewhere are the same kind of change: value2 becomes raw in CommandResult, data2 becomes newData in Work, and num2 and num3 become maxRarity and maxMissionRarity in UIGachaStaging. None of them needs coordination with this file. I still need to check the part of the callback loop body that these hunks don't cover, in case it refers to list or num by name.

A test should pin behaviour rather than structure. Register callbacks keyed by frame numbers. Advance the animation past some thresholds but not others. Assert that only the reached ones fire, each exactly once, and that they are removed while the rest remain. For loading, I want a check that the full reload and the context-change path both return once every texture and motion callback has completed, including when BackSide is true. The waiting loop must end with load_count at zero rather than hanging or ending early.